Several backend API controllers catch every exception from the business layer and throw it away. The caller then gets 200 with a default value: null, false, an empty string, or an empty object from Add and Edit. A real failure looks the same as "not found" or "nothing to do", and clients have to inspect fields to guess whether something broke. A failed business call should surface as a 500 instead of a quiet default, and the controller docs should stop promising the old behaviour. The integration tests should prove this for the affected endpoints.

Right now actions such as Media Add, Edit, GetByFilename and GetImageMediaType, and Pages GetListOfDistinctPages, GetPages, GetById and Add, all follow one pattern. They set a default result, call the business class inside try, and end in an empty `catch (Exception ex) { }`. Whatever throws, the action still returns Ok(result). The class summaries even write this down: "Every action returns 200 with its default value", and "a failure returns an empty object, not null". The fix is to change each empty catch to a rethrow, so the exception reaches the framework and the caller gets 500.

I could delete the try/catch entirely, or return StatusCode(500) myself. A bare `throw;` touches the least code, keeps the stack trace, and lets whatever exception handling the pipeline has deal with it. The existing `[ProducesResponseType(500)]` attributes already claim 500. With the catch rethrowing, the empty-object defaults in Add and Edit can no longer reach a caller on failure. So I remove the comments that explain them, and I reword comments like "Null for a missing id or a failed lookup" to cover only the no-match case. The same rethrow probably belongs in the other controllers the tests touch: Account, DataTypes, and the rest of Pages (Edit, UpdateOrder, IsExist). Those files still need a look.

For tests I want a dependable way to make the business call throw. Sending an empty JSON body leaves the [FromBody] parameter null, so dereferencing it (for example `basicParamters.Id`) throws inside the try. I'll add a test-client helper that sends an empty application/json body with a given method and returns the status code. Then each existing controller test asserts 500 for its endpoints: POST AuthenticateUser, DELETE DataTypes/Delete, Media Add and Edit, and the five Pages actions. That also pins down that the right HTTP method and route still resolve.